Sending a message whose text contains quotes, backslashes or line breaks produces a malformed request body, so the send fails. Parsing a parameter string throws when a fragment has no ':' (for example, the part of a value after a comma) instead of leaving that fragment out. HTTP responses also stay open after their content is read. All three should behave cleanly.

The send routine builds its post body by replacing "{0}" and "{1}" in a JSON-shaped template. The open ID list gets quoted and bracketed when it contains commas, but strContent goes in raw. Any quote, backslash or newline in the message breaks the JSON. I'll pass the content through HttpUtility.JavaScriptStringEncode in both the single-ID and multi-ID branches. That escapes everything a JSON string literal needs, and the template's own quoting around {1} stays as it is. A test should send content with embedded quotes and a newline, then check that the body parses as JSON and the original text round-trips. The method that reads a response into a string never closes the StreamReader or the response. I'll close both after ReadToEnd, before returning, so connections go back to the pool. The same cleanup idea applies in other files around SqlConnection use.

In the parameter parser, the else branch assumes arrItem[1] exists. A fragment with no ':' splits into fewer than two items, and indexing then throws. Splitting on commas probably produces such fragments from values that contain commas. I'll make that branch require arrItem.Length > 2, so short fragments are skipped. The first branch probably already covers the exactly-two case; I still need to confirm its condition. Tests should cover a fragment without ':' and a value containing extra colons.